The planting round takes its facing from the player's look only the first time a crop is wanted. If the round is let go (for example, releasing alt) and the player looks elsewhere, it comes back with the old facing. Instead, each time the round comes up it should face the current look. Q and E should still turn it while it is up.

In GridPlanting, the facing comes from player.GetLookDir() only while _turnSet is false. As far as I can tell, once it is set nothing ever clears it, so the first facing sticks for the whole session. After that, only Turned changes TurnSteps. That is why a round brought up again after looking away keeps the stale angle. The simplest fix is to tie _turnSet to whether a crop piece is wanted on this update. I set it to piece != null right where Active is assigned. When the round goes down, the flag drops, and the next time it comes up it reads the look again. While the round stays up, the flag stays set, so Q/E turns are not overwritten. I keep the explanatory comment at the top in line with this.

One edge case is the ghost being hidden while the round still counts as up. Because the flag follows piece, not the ghost, this does not reset the facing. For the test, I extend the existing Q/E test. After the turns, it releases alt, looks at 1 0, holds alt again, and checks that the ghost sits at 0.80 0.00. That confirms the round re-faces the new look at 90 degrees and does not keep the earlier turned facing.